The TransportParam form tests leave three gaps. First, once the last route has been deleted and the grid is empty, nothing checks that the change-route-type button and the related menu item can still be used without throwing and without opening a route dialog. Second, the check on the MQ_Main route's encryption checkbox is a compound condition that states nothing clear. Third, the right-click-on-grid call in the read-only scenario is made but its outcome is never asserted. The tests should state each expected behaviour plainly, so that a regression fails loudly instead of slipping through.

In the route-deletion test, the route "First" is deleted and the test asserts that the grid has zero rows. It then checks only the log messages. On an empty grid, the button_ChangeTypeOfRoute handler and the toolStripMenuItem6_Click handler may still index into the selection or open a SetRoute dialog. I want to click the button and invoke the menu handler by reflection, since it is non-public, with null as sender and EventArgs.Empty. Then I assert that no SetRoute form is among Application.OpenForms. If a handler throws, the reflection call raises TargetInvocationException and the test fails, which is what I want. I place this before the log assertions so the existing log checks still run at the end.

In the MQ_Main section, the current assertion is False(Crypt2.Enabled == false && Crypt2.Checked). That passes in every case except "disabled and checked". So it would accept a disabled checkbox, even though the test goes straight on to set Checked = true and expects Zip2 to become enabled. What the scenario actually relies on is that Crypt2 is enabled and starts unchecked. I am splitting the condition into two direct asserts: Enabled is true and Checked is false. That pins the starting state after Auth2 is shown checked.

In the read-only test, dataGridView1_CellMouseClick is invoked with a right-button event, but nothing is asserted afterwards. Its only job is to prove that the call does not throw. Wrapping it in Record.Exception and asserting Null makes that intent explicit. It also gives a clearer failure than a bare unhandled exception. f.Close() still follows as before. No production code needs to change for these tests. Any failures they expose would point to handler fixes that still need a look.